The test harness has no way to run a single boot task the way a scene would, injected and started under a task manager. Login and registration behaviour needs tests: a new device registers, the next run logs in, failures are published, and a failed geo lookup still registers.

Right now the test helper class starts a game container and gives me a Server and Until, which runs frames until a condition holds. Tasks like TaskLoginOrRegister are MonoBehaviour components that expect to sit on a GameObject, have their fields injected as scene objects do, and be driven by a TaskManager whose tasks array lists them. Tests would otherwise rebuild that wiring by hand each time. So I'm adding a generic helper that creates a GameObject named after the task type, adds the task, and lets the caller configure it through an optional callback before anything runs. Then it adds a TaskManager holding just that task, injects the whole GameObject through container.InjectGameObject, and calls StartTasks.

It returns the manager so tests can poll bootCompleted and call StartTasks again to simulate a second run. Configuration has to happen before injection and start. The login tests should check the ok/error events, the stored user id and session, and the country parameter.